The local variable holding the decoded audio sampling-rate code is misspelled "i_Freqenz". It sits next to the correctly spelled `x.Frequenz` property, which makes the parsing code harder to read and search. It should be spelled consistently, with no change in behaviour.

In the audio attribute parsing, the code takes bits 4–5 of `bt` with `(bt & 0b00110000) >> 4` and stores them in `i_Freqenz`. It then switches on that value to set `x.Frequenz`, where 0 means "48 kHz" and, per the comment, 1 means 96 kHz. Any other value leaves `Frequenz` unset. The variable name drops the "u" that the property keeps. Anyone grepping for "Frequenz" will miss it, and the mismatch looks like a bug even though it isn't one.

I am only renaming the local variable to `i_Frequenz` in its declaration and in the `switch`. The mask, shift, cases and the unset-for-other-values behaviour stay exactly as they are. The variable is local, so nothing outside this block can refer to it. I should still look at the other files being touched, in case the same misspelling appears there, and compile to confirm no reference is left behind. A test needs nothing new beyond checking that rate codes 0 and 1 still produce the same `Frequenz` strings.